The clear icon next to the merge source field on the main window shows nothing: the picture is fully transparent, so users cannot see there is a control to clear the selected merge source. The icon should draw a visible mark so the clear action can be found.

Today the bitmap behind imgMergeSourceClear is probably blank or fully transparent, so the picture box takes up space but shows nothing the user can see. The fix belongs wherever the image is made or loaded, most likely a generated bitmap or a resource. Either the drawing code or the image asset needs a real mark with opaque pixels. That place still needs a look before I decide which to touch.

For the test, I want something that holds whatever the artwork ends up being. Checking exact pixel colours would break the first time someone redraws the icon. So I read the image as a Bitmap and assert that at least one pixel in the top row, across its full width, has alpha above zero. A blank image fails that. Any mark that reaches the top edge passes. This ties the check to the icon's top row, so if the drawing changes later the test may need to scan the whole image instead.